Splitting a document writes each page as its original PDF, so text and stamps placed on a page are missing from the split files. Stamps on pages that carry /Rotate also land in the wrong spot when saved. Both should come out matching the view the user sees on screen.

Right now Split opens document.Content in import mode and copies those raw pages, so any placements never reach the output. The save path, which probably goes through SaveCopy, does stamp them. It groups placements by PageIndex and draws on each page with XGraphics.FromPdfPage in append mode. That gives graphics in the coordinates of the unrotated page, so on a page with /Rotate a stamp lands somewhere other than where the user put it. The fix for this is to draw through AnnotationService.ShownPageGraphics. It appends a transform that maps page-as-shown points back onto the unrotated page, and the annotation code uses the same helper, so both stay consistent.

For Split, I'd rather not copy the stamping logic. Instead I'll save a flattened copy with SaveCopy to a uniquely named temporary file, read its bytes, delete the file, and import from those bytes. That way the split output is whatever save produces. The test should add a text placement such as "EK" and then check that the first split file contains that text.